Loading language data throws a NullReferenceException when a language CSV or its bad-IDs CSV cannot be loaded, for example when an external file is missing for a language. The load should survive a missing file, treating it as empty instead of crashing the game.

Both loading paths in LanguageController take the TextAsset returned by the loader and immediately read csv.text, or csvBadIDs.text for the bad-IDs list, calling ToString on it. After that, "\r\n" and ",," are replaced with commas before the data is split. The bad-IDs asset comes from ResourceLoader.Load with eResourceLocation.External. If the loader returns null, which probably happens when the file is absent, the .text access throws and language setup aborts. The ToString call does nothing, since text is already a string.

I'll guard each dereference inline and fall back to string.Empty. An empty string passes through both Replace calls unchanged, and the split that follows should produce only empty entries. The existing comment says the loop already skips those, so the rest of the parsing stays as it is. I'd still check what the split and loop do with fully empty input. Callers will then see an empty table rather than an exception, so code that assumes keys exist probably needs a look. A test should load a language whose CSV or bad-IDs file is missing and confirm there is no exception and no entries. It should also confirm that a normal file parses exactly as before.